The 16x8 IO board page can miss the board status. It subscribes to the IOBoardStatus_16x8 list before attaching its ListReady handler, so a ListReady raised during subscription is never seen. The page should get that first update, as it already does for its other lists.

Today SubscribeToIOBoardStatus_16x8 calls IOBoardStatus_16x8.Subscribe() first. Only after that does it create IOBoardStatusListHandler_16x8 from OnIOBoardStatusListReady_16x8 and add it to ListReady. The existing comment says it outright: unlike the other lists, a ListReady raised at subscription time does not reach this page. If the list is already populated, or it reports ready as soon as it is subscribed, the board status display probably stays empty or stale until a later change happens to fire the event.

The fix is to reorder: build and attach the handler first, then call Subscribe. This matches how the other list subscriptions already work. A re-fetch after subscribing would also fill the page, but it adds a second path and diverges from the existing pattern. The 8x4 status subscriptions in the sibling view models have the same ordering bug and get the same reorder. The unsubscribe path probably needs no change, but I should check that it removes the handler. A test should have Subscribe raise ListReady synchronously and assert that OnIOBoardStatusListReady_16x8 runs.